When a rule or definition is edited or deleted locally and the service then reads a narrower set, for example the rules of another part, the edited item vanishes from the read items. Its pending change is then not shown with its state, and discarding or storing does not behave as the user expects. Pending updates and deletes should stay visible after such a read, until they are discarded or stored. Also, getting a definition package should return what the repository holds, not the local edit or null for a local delete.

The shared edits holder keeps the read items in _Read, with local edits beside them in _Added, _Updated and _Deleted. Setting the read items replaces _Read outright with the new list. If the user updated or deleted a rule, and the service then reads for another part that does not hold that rule, the read item is gone. The pending entry in _Updated or _Deleted then has nothing to attach to. The states listing probably drops the rule, or shows it oddly. The host may also judge modifications from what is listed, and a later store or discard works on an item the service no longer lists.

My plan is that a read keeps any earlier read item the new list lacks, if that item has a pending update or delete. I append those items to the freshly read list. I also need to remember which items stay only because of this, so I add a _Kept set of uuids, rebuilt on every read. I considered keeping only the edits and rebuilding the read item from them. But a delete carries no edit, and the states code works over read items, so keeping the original read item is simpler. Rebuilding _Kept on each read also covers an item that later shows up in a real read again: it comes in as a normal read item and stops being kept. A kept item whose edit has since gone away is dropped at the next read.

The kept items must not outlive their edits. A full Discard clears the edits, so it also removes every kept item from _Read and clears _Kept, because those items were never part of the current read. Discarding one uuid does the same for that item alone, and only if it was kept. When a write stores an update, the written item becomes a genuine read item. So I take its uuid out of _Kept whether or not the pending update is cleared, and the existing code still sets the read item at its index. For a stored delete, the write path probably removes the item from _Read by uuid already. I still need to check that a kept, deleted item leaves both _Read and _Kept cleanly, because a stale uuid left in _Kept could later make Discard remove an item that has since been read again.

Separately, GetAlarmRuleDefinitionPackageAsync uses TryGetLocal to return the local edit, or null for a local delete. A caller that deletes a package locally and then asks for it should get the stored package back, since that is what the repository still has. So the getter reads only the repository binary, and I update its summary to match. TryGetLocal then has no user in this method. I should search the project for other callers before I remove it, and I expect none.

The tests that asserted the getter returns the added edit, or null for a deleted or locally deleted package, go away. The deleter test gains a check that the package's name is still the stored "second" after a local delete and before the write.

A new alarm rule test should cover both paths. First, host with R3, update R3 to "r3-new", read for PartA, and expect r1 and r2 unchanged with r3-new modified. The host should report modifications, and after a discard only r1 and r2 should remain. Second, read everything, delete R3, read for PartA, and expect r3 marked Deleted. After a store only r1 and r2 should be listed, and the repository should no longer hold R3.